The IFC export no longer builds because the enum names for the IFC schema versions have changed. The factory still refers to the old IFC2X3_TC1 member, so it needs to go. Picking IFC2x3 should still produce the IFC2X3_TC1 schema and the "IFC2X3" header name, and IFC4 should keep working as it does today.

The factory maps ArgsExportIFC.IFCType to two things through switch expressions. One is the EXPRESS schema file, "IFC4.exp" or "IFC2X3_TC1.exp". The other is a schema identifier, "IFC4" or "IFC2X3". Anything else throws ArgumentOutOfRangeException in the first switch and returns "UNKNOWN" in the second. Both switches still name IFCType.IFC2X3_TC1. Across the project the canonical members are now IFC2x3 and IFC4. The token parser returns them, the grid code switches on them, and the point-cloud guard compares against IFC2x3. So the factory has to match. Otherwise it fails to compile, or an IFC2x3 value falls through to the throw or "UNKNOWN" arm.

I'll rename the case label only. The output strings stay "IFC2X3_TC1.exp" and "IFC2X3", because the schema file and header text don't change with the enum name. The IFC4 arms and the default arms also stay as they are. A test should check that IFC2x3 maps to "IFC2X3_TC1.exp" and "IFC2X3", and that IFC4 maps to "IFC4.exp" and "IFC4". Any remaining uses of the old member names elsewhere in the project still need a look.